Saving the Ethernet settings breaks when the response timeout or the client max receive PDU size box holds empty or non-numeric text. Both values go into the ini file as typed. Later, while the DLMS operator is being updated, the conversion throws. The result is a bad value on disk, an exception, and settings that are only partly applied. An invalid entry in either box should instead be ignored: nothing is stored or used for it, the previous value stays, and the rest of the settings still save normally.

In WriteOtherTab the code copies tb_RespTimeOut.Text and tb_Ethernet_ClientMaxReceivePDUSize.Text straight into the EthernetSec section of the ini file. After that, in the Ethernet branch, it runs Convert.ToInt32 and Convert.ToUInt16 on the same text to fill GprsParam.ResponseTimeout and AARQParam.ClientMaxReceivePDUSize. The problem is the order. The ini write needs no validation, so garbage is saved first, and only then does the conversion throw. That leaves the file and the runtime parameters out of step, and it aborts whatever WriteOtherTab had left to do.

I will parse both fields once, at the top of the method. int.TryParse handles the timeout and ushort.TryParse handles the PDU size, because those are the target types. Each flag then guards both the ini write and the operator assignment. When I assign to the operator I use the parsed value rather than converting again. Catching the exception around the operator assignment would not be enough, because the bad text would already be in the ini file. Validating in the UI is also possible, but this method is reached from several places, and guarding here covers all of them. Other writes, such as the ByIECmanyFEPs IP and port, stay as they are.

There are some edge cases. A PDU size above 65535 or a negative number fails the ushort parse, so it is skipped, just like empty text. Each field is checked on its own, so one bad field never blocks the other. The sibling WriteOtherTab overrides get the same treatment: the Crot timeout, the derived form's LocalPort, and the Cervantes MsgType/TransId/Step keys. Their comments should describe the new behaviour. Tests should confirm that non-numeric input leaves both the ini key and the DLMS parameter at their previous values without throwing, and that valid input is still written.